Role properties are read and written by bare numeric index all over the client: 0 for move speed, 3 for life, 4 for power, 5 for current bullets, 6 for cost per shot, 7 for capacity. The meaning lives only in comments, which are scattered and sometimes inconsistent. This makes the movement, firing, ammo and HUD code hard to read, and a mistyped index would go unnoticed. The wanted outcome is that every use names the property it means, with no change in behaviour.

The movement controller takes its base speed from m_role[0]. It stores that in restoreData.m_MoveSpeed and m_MoveSpeed, and passes it again to RequestHelper.MoveForward. The facing rule compares m_role[5] < m_role[6], and its comment can only say "property 5 is below property 6". The skill state, the role-setup module, the AI player, the HP overlay and the map editor index the same slots the same way. The only comment that lists every slot is one in the setup module. I want one set of named property keys, which I'm calling PT, with MoveSpeed, Hp, Mp, Count, Consume and Capacity. Every indexer use will go through them, so a reader sees "bullets below cost per shot" directly.

The names must map to exactly the old slots, or movement and ammo break quietly. I still need to check that PT fits both role[...] and role.property[...] without a conversion that changes which slot is picked. I also need to check that the rest of the project has no bare-index uses I missed. The comments that describe slots by number get rewritten to use the names. The obvious test is that each PT member resolves to its old number. A second test should show that firing with Count below Consume still hands facing back to the move stick, and that MoveForward still receives the same speed.